Saving a new reminder letter template seems to leave its language unset in REMINDER_LETTERS, even though the form shows the company's default language (English). The stored letter should carry the language the user saw, so the reminders it produces use the right language.

The test for saving a new "First reminder" template clicks btnSaveParameters, reads back the row from EUROBS.REMINDER_LETTERS, and checks HEADER_TEXT and UPDATED_BY. It never looks at LETTER_LANG. So a save that drops the language, or writes something other than what the form displays, goes unnoticed. The likely cause is that the save path probably only persists the language when the user changes it, not the default the new template starts with. That still needs a look in the template form's save code.

I'll make the save always write the current language selection, including the default the form loads. Then I'll extend this test to select LETTER_LANG and assert it equals 0, the company default (English), read as CInt. That pins down the untouched-default case, where the bug would hide. An explicit change of language should still save, and that could be covered separately.